The player controller has several confusing names. The coroutine that hides a collected coin is called "DistroyCoin", which is misspelled and wrong, since the coin is deactivated for reuse rather than destroyed. The Vita Iron power-up handlers are called "IronVita…", while the object type is VitaIronPowerUp. In the power-up UI lookup the index into powerUpsInfo is a bare "temp". Please rename these so the code says what it does and matches the type names. Gameplay must not change: coin pickup, the Vita Iron start and end, and the power-up icon and timer should all work as they do now.

When a Coin or Yogurt is picked up, the controller adds to the UI counter and starts the DistroyCoin coroutine. The comment above it already says "Disable Coin after being collected". The coroutine hides the child MeshRenderer while the AudioSource plays, then deactivates the object and turns the renderer back on so the pooled coin shows when it is reused. Nothing is destroyed, so the name is both misspelled and misleading. I am renaming it DisableCoin to match its comment and what it does. Both call sites start it by calling the method directly, not by a string name, so the compiler will catch any call I miss.

The Vita Iron path is in the same state. The switch on the picked power-up type matches ObjectType.VitaIronPowerUp and then calls IronVitaPowerUpCollected. That method sets hasVitaIron, runs the tween, sets pickedPowerUpType, and subscribes IronVitaEnded to PowerUpTmrUp. The word order is reversed from the enum and from the hasVitaIron field, which makes searching for "VitaIron" miss the handlers. I am renaming them VitaIronPowerUpCollected and VitaIronEnded. The subscription and the self-removal in the end handler must use the same new name, because the end handler removes itself so each pickup ends exactly once. Both sides refer to a method group, so the build fails if only one is renamed, which is a useful guard. I considered bigger moves, such as folding the Vita Iron handlers into a shared power-up routine like the boost and shield ones seem to be. I am not doing that here, because this is meant to be a pure rename with no behaviour change.

In ShowPowerUpUI the variable that holds the matching powerUpsInfo index is called temp. I am calling it infoIndex. I will keep the loop exactly as it is, with no break, because the comment states that when entries share a type the last one wins, and with no match the code falls through to the else branch. The comment says that branch shows no icon and 10 s.

Every name I am touching is private to this class, so the compiler covers normal references. Unity can also reach methods by string through SendMessage, Invoke, StartCoroutine with a string, or animation events, so I still need to search the project and the scene and animation assets for the old names before I am sure. The same cleanup covers other files with typos, such as the rewarded-ad coroutine name that is started and stopped by string. There the string literals and the method name have to change together, because the compiler cannot check them.

Tests should show that behaviour is unchanged. Collecting a coin should still hide it while its sound plays, leave it inactive with its renderer enabled, and add to the right counter. A Vita Iron pickup should set hasVitaIron, and when the timer runs out it should clear it and fire the end handler once. Two pickups in a row must not end twice. The power-up UI should still use the last matching powerUpsInfo entry and fall back as before when nothing matches.